A rock fruit hanging on its stalk has nothing holding it to the stem except velocity damping. A knock or a fall can send it well past the stalk's length, so it drifts away while it is still counted as attached. It should stay within its rope length of the stem and stop moving outward, as a real hanging fruit would.

In the stalk update, while the fruit is still held, the code resets `_releaseCounter` and multiplies the chunk's velocity by 0.9. Nothing limits its position, so an outside push or gravity can carry it arbitrarily far from `_stuckPos` while it still counts as stuck. The fix is a distance constraint. When the chunk is farther than `_ropeLength` from `_stuckPos`, I put it back on the circle along `Custom.DirVec` and remove only the outward part of its velocity, the positive dot product along that direction. Inward and sideways motion survive, so the fruit can still swing and fall back toward the stem. A spring force would let it overshoot. Simply zeroing the velocity would kill the swing.

Inside the rope length nothing changes, and the release check after this block is left as it is. The new test file covers placed items hanging on their stalks. It should pin down that a fruit pushed hard stays within `_ropeLength` of its stem and keeps no outward speed.